The camera can currently only be turned to face something; it cannot follow a moving object, jump to a point, or hold on a spot after the followed object disappears. Stages need these, plus a choice of viewing angle such as eye level for underwater scenes.

Today the static camera helper only has a method that calls `LookAt` on the camera transform. It rotates the camera but never moves it, and it does nothing on later frames. Following an object needs work every frame, which a static class cannot do. So I will put a small component on the camera that updates in `LateUpdate`. The helper will get it or add it on first use, the same get-or-add pattern the gauges use. `Look` places the camera at once. `Chase` sets a target and an angle. `Visit` clears the target so the camera settles on a fixed point. The pitch eases toward the chosen angle instead of jumping, and `EYELEVEL_ANGLE` gives stage code a name for the low view.

There are some edge cases. When a chased object is destroyed, Unity's null check fails. The last `point` stays, so the camera stops there instead of throwing. Other code, such as screen shake, may also move the camera. To keep those offsets, I will move the camera only by the change in the wanted position, not set the position outright. The pitch table is indexed by `(int)angle`, so the `CameraAngle` enum probably needs exactly three values in matching order; that still needs a look. Tests should check that `Look` places the camera right away, that `Chase` tracks a moving target, that destroying the target freezes the camera, and that an outside offset survives.